Callers of some view-model methods, such as SetFinalPosition, GetPropertyFromPropertyPath, UpdateProperties and AddPropertyNotification, must spell out every argument, even when they just want "keep the current position" or "no assert". The wanted outcome is that these calls compile and work without the trailing arguments.

In this file, SetFinalPosition takes a Point? where null already means "keep the current coordinate, but still snap it to the grid". GetPropertyFromPropertyPath overrides the base version and forwards showAssert to base.GetPropertyFromPropertyPath. Neither parameter has a default. Callers elsewhere in the project probably omit these arguments and so do not compile. The fix is to give pos a default of null and showAssert a default of false. This matches what the base class declares for GetPropertyFromPropertyPath. The same goes for the other SetFinalPosition override in the document view model, plus UpdateProperties and AddPropertyNotification in the base.

I prefer optional parameters to new overloads. An overload would multiply the virtual members that subclasses have to override. C# takes the default from the type the call is compiled against, not from the override. So every override has to repeat the same default, or calls through a derived reference would behave differently. I still need to check the remaining overrides of these methods. A test should pin down two things. Calling SetFinalPosition() with no argument keeps the position and still snaps it. Calling GetPropertyFromPropertyPath without showAssert behaves the same as passing false.